JPEG XR trimming and resizing does not honour the requested quality. When a caller asks for something like quality 80, the encoder is handed that number as it stands and the output is not what was asked for. Trimmed pictures should keep the quality given, and a test should catch this if it breaks again.

Right now TrimResizeImageJpegXr builds the encoder arguments with String.Format and puts quality straight after -q, both on the opaque path (-c 0, BGR) and the alpha path (-c 22, BGRA). Our quality is on a 0–100 scale. The encoder probably reads -q as a fraction when it is below 1 and as a quantizer value otherwise, so 80 is taken as something other than "80% quality". I'll pass quality / 100.0 formatted as 0.0 in both branches. Converting in one place at the call is simpler than changing the callers' scale. One thing still needs a look: the formatting uses the current culture, so on a comma-decimal locale the argument could come out as 0,8.

For the test, extending the existing JpegXr test is enough. It already trims a 30x20 resize to the 20x10 region at (5,5) with quality 80. I'll build the same region from the source bitmap with ImageMagick (resize 30x20!, crop 20x10+5+5!). Then I'll run compare -metric PSNR against the decoded output, parse the result with InvariantCulture, and require it to be above 40. That pins the quality, not just the size.